Each scene builder sets up its main camera by hand, repeating the same name, tag, position and Camera component. The rolling runner scene should build its camera the same shared way as the other event scenes, so that every main camera is made identically.

Right now Build for "RollingRunner" creates a GameObject named "Main Camera", tags it MainCamera, places it at (0, 2, -250) and adds a Camera. It then makes the camera orthographic with size 10, and later adds CameraFollow2 to that same object. The PingPong, PoleVault and BMX builders repeat the same lines, so I am moving the camera setup into CoreScenario, next to its shared Child, Clips and Media helpers. The helper returns the Camera, so the orthographic settings still apply directly to it.

Once the cameraGO local is gone, CameraFollow2 has to be attached through cam.gameObject. That keeps the follower on the camera object itself, not on a new one. The helper probably keeps the "Main Camera" name and the MainCamera tag, and I should confirm that, because Camera.main lookups depend on the tag. A test should check that there is exactly one object tagged MainCamera, that it sits at (0, 2, -250), that it is orthographic with size 10, and that it carries CameraFollow2 following the hero at speed 0.5.